The converter's parameter and method metadata use types whose names, such as _g732 and Copyright_LorriVik_g900, say nothing about what they hold. One records generic-argument positions for a parameter or return type. The other is the signature options built from return, extension, lambda and parameter-count flags. Anyone reading or changing the matching code has to trace constructors to understand them. Both types should have descriptive names, used the same way everywhere they appear, with no change in behaviour.

In this file, Parameter keeps a Position field, exposed again through the TypeInfo ref alias, of type _g732. The method metadata class keeps a Signature of type Copyright_LorriVik_g900. The constructor builds it once from ReturnsValue, IsExtensionMethod, IsLambda, MinParameterCount > 0, the min and max counts, and false. The names are unclear and hide what the values mean. Elsewhere, _g732 is built with four integers, -1 or a generic parameter position, which fits a set of generic type indexes.

I am renaming the types to GenericTypeIndexes and CommentMessageWithNodeInfo and not wrapping or aliasing them. A using-alias or a thin subclass would leave two names for one thing, and readers would still meet the unclear one. Because Parameter exposes Position through a ref alias, the field and the alias have to keep the same type, so both change together. The Signature comment about being computed only once stays true, and I leave that behaviour alone.

The rename touches every construction and declaration site. That includes AssemblyReference's noArgumentOptions field and returnType locals, the paramReturnType built from generic positions, Copyright_LorriVik_g1580's _g1591 field, and probably any code that reads _g1592 or passes return types along. The compiler should catch any site I miss. Tests need no new assertions, only the existing conversion output staying byte-for-byte the same, especially for property calls with no argument list and for generic return types.